When a player holds Stardrop Tea and meets Willy, the gift mod should show the heart emote (emote 20), just as for a loved gift. Stardrop Tea is loved by every villager even though no villager's taste data lists it. The mod currently takes its reaction only from those tastes, so it is likely to get this item wrong.

The gift rule tests here set up a host, put an item in the player's hands by adding it to the inventory and pointing CurrentToolIndex at the last slot, then meet a villager and check the emote lines. Stardrop Tea is special. The game treats it as universally loved through a hard-coded rule, not through the gift taste entries. So any code that only looks up the item in the taste lists probably misses the love reaction. The rule that picks the reaction needs to treat this item as loved, and I still need to check how that rule reads tastes today.

The test should pin the exact output: one line saying Willy shows emote 20 (heart). Willy is a good NPC for this because he can take gifts. Alongside this, the ItemList checks now run 50 times instead of 10, and they assert that GetDirtyWord never returns an "err:" string. That catches lookups that fail only some of the time.